The daily-login code on the player side cannot read what the CRM sends in its game parameters. Those parameters can carry data tables (rows of cells keyed by column) and plain text values that should override defaults. At present none of that reaches the daily-login logic, so live-ops cannot adjust calendars or their text from the CRM. We want the player object to read the CRM's raw game parameters, extract the tables by id, and get a text value by key, falling back to a default.

The DAILY_LOGIN region of the player class holds the dailyLogin dictionary and its synced DailyLogin property. It has no link to the CRM. The CRM configuration lives on a CRMComponent of GameApplication.Instance.GameDefinition, and its CrmConfig exposes RawGameParameters as a JObject. I want three private helpers next to the daily-login state. The first returns those raw parameters. The second turns every parameter that looks like a table into a CrmTable, keyed by the parameter name. The third reads one scalar parameter as a string, or returns a default.

I could add typed fields to the CRM config for each daily-login setting. I prefer generic helpers over the raw JObject because the CRM's parameter set is open-ended and new calendars should not need code changes. CrmTable.FromParameter decides what counts as a table: a JObject with a "rows" object. Anything else is skipped and does not throw. Values are read on every access, not cached, so the helpers always see the latest CRM data.

Edge cases: before the CRM has data, the component or CrmConfig may be null, so CrmGameParameters returns null. In that case CrmTables returns an empty dictionary and CrmPatchString returns the default. A key that maps to a JValue holding null also falls back. A non-scalar value does too, because the `as JValue` cast yields null. Scalars are formatted with InvariantCulture so numbers do not vary with the locale. The new file with CrmTable and CrmRow must exist, and the Newtonsoft.Json.Linq using is needed. A test should cover null CRM data, a mix of table and non-table parameters, and null, numeric and object-valued keys in CrmPatchString.